The installer's self-update should download a server version only when it is strictly newer than the local one. An equal or older server version must not trigger a download. Older local numbering schemes must still be recognised as older than the current year-based versions.

Update decides whether to download through CompareVersion. It is a non-public instance method that takes the local and server versions as string arrays split on dots. I want to pin its behaviour down. The comparison has to go component by component, numerically, and the first differing component decides. A check that needs every part to be greater would get "2026.1.2.0" against "2026.2.0.0" wrong. A plain string comparison would get "50.7870.1.0" against "2026.1.0.0" wrong, because it compares characters, not numbers, so "50" sorts after "2026". Equal versions must return false so the client does not re-download in a loop. An older server version must also return false.

I still need to check the current implementation against these cases and correct it if any fail. Because the method is non-public, the test reaches it through reflection. It invokes the method on UpdateActualizador, which is probably the concrete Update used in the tests. The rows cover a patch bump, a minor bump with lower trailing parts, a downgrade, equality and the legacy-scheme jump.